The R2-D2 and R2-Q5 toys let callers set the audio volume and stop all audio, but there is no way to ask the droid what its volume currently is. An app that shows a volume slider, or wants to restore a level after changing it, has to guess or keep its own copy. That copy can drift from the real device state. Please let R2 toys query the current audio volume the same way the other commands work: synchronous and async forms, an optional target id overload, and a response event that carries the result back to subscribers.

The R2 toy class already wires up a long run of v2 commands in one uniform way. Each command object is held in a private readonly field and constructed in the constructor with `this`. The class implements the matching `IOn...Response` interface, and it exposes a public event plus thin forwarding methods. The audio group currently ends with `StopAllAudioCommand`, which has `StopAllAudio`/`StopAllAudioAsync` overloads with and without a `targetId` and an explicit interface implementation that raises `StopAllAudioResponseHandler`. Setting the volume is covered by `SetAudioVolumeCommand`. Reading it back has no counterpart at all, so that is the gap.

I want the get-volume operation to look exactly like its siblings, so callers find no special case. I'll add a `GetAudioVolumeCommand` field constructed alongside the others. I'll also add the four forwarding methods (`GetAudioVolume`, `GetAudioVolume(byte targetId)` and the two `Async` variants), a `GetAudioVolumeResponseHandler` event, and an explicit `IOnGetAudioVolumeResponse.OnGetAudioVolumeResponse` that invokes the event with `this` as sender. Making the callback explicit matches every other response hook here. It keeps the callback off the public surface, so users only see the event.

I could surface the volume as a returned value from the async method instead of an event. The existing `...Async` methods here all return a bare `Task`, and results flow through the `...ResponseHandler` events. Breaking that pattern for one command would make this the odd one out. The command object and its event-args type live in the lower command layer, which probably already follows the same response-dispatch shape as the other commands. I'll check that the command class exists with those exact method names and that `GetAudioVolumeResponseEventArgs` carries the volume value.

The toy-level interface for R2 also has to list the new capability, next to the stop-all-audio entries: `IGetAudioVolumeTargetCommand`, `IGetAudioVolumeCommand` and `IGetAudioVolumeResponse`. If those interface definitions don't exist yet, they need to be written to mirror the `IStopAllAudio...` ones. The R2-D2 and R2-Q5 concrete classes inherit from this abstract base, so they should pick the feature up without their own changes. I'll still confirm nothing in them hides or re-declares these members.

As for edge cases, the event is raised with the null-conditional invoke, so a response arriving with no subscribers is harmless, as with the others. The target-id overload matters because these droids are dual-processor devices and the audio may live on a particular processor. I won't hardcode a default target in the toy. That decision belongs in the command, as it does for `StopAllAudio`. I also need to make sure the response routing in the native bridge actually reaches the `IOnGetAudioVolumeResponse` callback. Otherwise the event would silently never fire.

A test should construct an R2 toy against a fake bridge adapter and call each of the four entry points. It should check that the expected get-volume packet goes out, with the target id when given. It should then feed a simulated response back and assert that `GetAudioVolumeResponseHandler` fires once, with the toy as sender and the reported volume in the args. A second case should check that a response with no subscriber doesn't throw.